The end-of-round code in every game mode hardcodes the same tuning values. These include the delay before the outro music is stopped, the brightness of the rays pulse when a player bows, and the frame index for the home/quit button sprite. The DeathMatch, Powerups, FatLady and Original modes each repeat these literals. Changing one means hunting through every mode, and the bare frame number 16 gives no hint of what it draws. I'd like these values to live in one named, shared place so every mode behaves the same and future tuning is a single edit.

In the DeathMatch result state, entry schedules a delayed "stop outro music" event at 11.5 seconds, unless index 1 of m_activeTwists (LONGWINDED) is active. On each bow, when not LOW_END, it calls BattleScene.m_rays.pulse(1f, 0.5f). When the "create buttons" event arrives, it builds two BasicButtons from Frames.getFrame(16), rotated -90 and 90 degrees. FatLady, Powerups and one Original state contain the same three literals. Another Original state uses 6f as its outro delay instead. None of these values are named, so the intent ("outro length when there is no audience", "audience brightness", "home button frame") only lives in comments or in people's heads.

I'll hoist the durations and the brightness into BattleParams, which already holds SECONDARY_BUTTON_POSITION and LOW_END. That gives OUTRO_LONG_WITHOUT_AUDIENCE_TIME for the 11.5 s case, OUTRO_SHORT_WITHOUT_AUDIENCE_TIME for the 6 s case, and AUDIENCE_BRIGHTNESS for 0.5. The sprite index becomes Frames.UIHomeButton, next to getFrame. That is where a reader looks up frame meanings, so it fits better than BattleParams. I considered a local constant per game mode, but that keeps the duplication I'm trying to remove. The constants must keep the current values exactly, 11.5f, 6f, 0.5f and 16, so behaviour doesn't change. AUDIENCE_BRIGHTNESS also needs to be a float so the call still matches the existing pulse overload. Both calling styles, pulse(1f, ...) and pulse(1, ...), keep working.

The LONGWINDED branch is left alone, since it deliberately dispatches nothing. All the mode files have to change together. I should also search the rest of the project for other getFrame(16) uses or 11.5f/6f outro delays that ought to switch over. A test should pin that the outro stop still fires at 11.5 s in these modes and 6 s in the short-outro state. It should also check that the quit buttons still render the same sprite and that the rays pulse is unchanged on non-low-end devices.